After a server restart, room and desk bet totals reloaded from the saved record can come back wrong once they grow past int range. They are written from long fields but truncated to int when read, so totals that ran up over time get corrupted on reload. The loader should restore every room total and each desk's bet-in and bet-out at full long width, exactly as saved. The summary comment on the load method should also stop describing this truncation as how it behaves.

Today loadRecord walks the saved JSON and, for each room, reads betin, betout, fishbetin, fishbetout, specialbetin, specialbetout, crazybetin and crazycount as `(int)jsRoom[...].n`. For each desk it reads entries 2 and 3 the same way. The values are then assigned to fields like `roomData.nBetin` that are long. The doc comment itself admits that totals go through int, so anything past int range that was written from a long field does not load back intact. The cast to int is the cause. I suspect `.n` being a float also loses precision for large values before the cast.

The JSONObject type offers an `.i` accessor that yields a long. Reading each total through `.i` into long locals matches the width of the fields being assigned and drops both the float step and the int cast. The other option would be casting `.n` to long, but that still loses precision through float once totals get large, so `.i` is the better choice. I'm leaving roomid and deskid as int, and reward as float via `.f`. Those are identifiers and a ratio, not running totals. I'll rewrite the doc comment to say that room and desk totals are read back as long. The statement that the map is rebuilt from the file each time still holds, so that part stays.

I should still check how the record is written, to confirm that these numbers are serialized as integers and not as floats that `.i` might parse differently. A test should save a room and a desk whose totals are above int max and then call loadRecord. It should assert that every long total comes back exactly, and that small values still round-trip unchanged.